Diagnostic messages that background threads send to the task diagnostics text box do not show up cleanly: a message that arrives from a thread other than the UI thread can appear more than once. Each message should appear exactly once, in the order it was sent, so the log can be trusted while a test plan runs.

The diagnostics display's `NewMessage` is reached from worker threads, so it has to move the call onto the UI thread before touching the text box. My suspicion is that the cross-thread path both hands the message to the UI thread and then goes on to append it directly, or otherwise ends up appending it twice. I still need to confirm this in `TextBoxTaskDiagnosticsDisplay`. The fix belongs there: a cross-thread call should only marshal the message, and the direct append should run only when the caller is already on the UI thread. Locking around the text box would not help, because the control still must not be touched from another thread.

A test should pin this down through the real form. Inside `WithMainForm` I create the display on the UI thread and add it to the form's controls so it is parented to a live window. Then I start two threads, each sending one `DiagnosticsMessage` with `Severity.Debug`, with a 200 ms pause between starts to keep the order. The test pumps `Application.DoEvents` until both threads have finished or 20 seconds have passed, so a marshalled call can complete without hanging the test. Last, the test asserts that the text splits on '\n' into exactly "first", "second" and an empty tail. That checks each line appears once, in order, and ends with a newline. The test file needs a using for the Diagnostics namespace.